The clearing tests only scan the test's home folder, so the way guide marks behave on a whole disk with protected roots is never exercised. We need coverage showing that when a disk like "C:/" is scanned, a Safe rule written from the disk root (such as Windows/Temp) still applies inside a protected root. A folder-name rule that matches anywhere, like node_modules under Program Files, should be suggested but must not be markable, and the error should explain that installed programs live there.

The Survey helper always scans home.Path. It starts the runtime, points the home at the temp dir, opens a session and runs the Pump with the developer-folders setting. That means no test ever covers a scan rooted at a disk. The protected-set logic and the rules written from */ only come into play under a root like "C:/". I want to reuse Survey, not copy its setup, so I'm giving it an optional root string. An empty string falls back to home.Path, so existing callers stay as they are.

To fake a disk, I create a "C:" folder inside the temp home with Windows/Temp/setup.tmp and Program Files/nodejs/node_modules/npm/index.js in it. I then change the process current directory to the home, so the relative "C:/" resolves to that folder. The original cwd is restored in a finally block, so a failing assertion cannot leak state into other tests. The scan runs with developer folders on, because otherwise the node_modules rule probably wouldn't fire at all.

The test should pin down several things. First, GuideMarks lists exactly "Program Files/nodejs/node_modules node-modules" and "Windows/Temp temp", in that order. Second, ClearingTarget on Windows/Temp returns 1, meaning the root-anchored Safe rule opens its folder even inside a protected root. Third, ClearingMark on the node_modules folder returns Sm.EState. Fourth, LastError contains "is protected: installed programs live there". Together these show the anywhere-matching folder stays put while still being suggested.